The Print action on the payment reconciliation page does nothing, so users have no way to get a printable report of the payments they have filtered. Printing should open the standard report viewer with a reconciliation report that lists the payments, their totals and the chosen period. If there are no payments, the user should get a clear message.

Right now Imprimir() in the Conciliacao page has an empty body, so the toolbar's print button silently does nothing. The other report pages already use a shared pattern: they put the report class key, the data source and a filter description into Session under XTRAREPORTS_CLASSE, XTRAREPORTS_DS and XTRAREPORTS_FILTRO, then redirect to PaginaRelatorio with the origin page. I'll follow that pattern instead of rendering anything on this page. The filter text builds the period from txtDataIni. When txtDataFin is empty it falls back to today at 23:59:59.

The viewer needs a new REL_CONCILIACAO case that casts the session data to List<Conciliacoes> and opens a RelConciliacao report. Building that report means giving the currently empty report classes a shared base for columns and totals. An empty Pagamentos list shows an alert and does not redirect. Any exception is shown through Utilitarios.MensagemErro. A test should check both branches and the fallback end date.